The hardware-info readers have two problems. When no network adapter qualifies, MacGet is meant to fall back to the host name's IPv4 addresses, but it always returns "0123456789". The video controller reader stops at the first adapter with a missing property, so later adapters are never read, unlike the processor, board, memory and disk readers. The WMI searchers and result collections are also never released. The wanted outcome is that the fallback returns the IPv4 addresses, every readable adapter is reported, and the WMI objects are disposed when each reader finishes.

In MacGet, the qualifying adapters' addresses go into MacList, and the joined list becomes the result. When the result is still empty, the method sets it to "0123456789" and adds the host name's IPv4 addresses to MacList. Nothing joins MacList into the result after that, so the placeholder always wins and the IP branch does nothing. Its own comment describes exactly this. My fix is to repeat the same join at the end of that branch when MacList has entries, so "0123456789" remains only when there are no IPv4 addresses either. I am reusing the existing join rather than building a separate string. That keeps one output shape, comma-separated values in MacList, and the 104-character cut that follows still applies to both paths. I am rewriting the comment above the branch to describe the new behaviour. The comment about the cut says the limit fits eight 12-character addresses. Dotted IPv4 strings vary in length, so that comment now only accurately describes the MAC case.

The video controller reader is the one loop with no inner catch. If an adapter returns null for VideoProcessor or AdapterRAM, the ToString call throws. That ends the whole loop and sends control to the outer catch, keeping only the adapters read before it. The other readers wrap each item in an empty try/catch and move on. I am giving this loop the same per-item catch so that a faulty adapter is skipped and the rest are still appended. The outer catch keeps handling failures of the query itself. I am removing the comment that explained the missing catch.

Each reader creates a ManagementObjectSearcher and calls Get without disposing either object. Both are disposable and hold WMI resources, so I am declaring them with using declarations. The scope is the enclosing try block, so disposal happens before the catch runs and before the method returns. This applies to the processor, base board, video controller, physical memory and physical media readers, and to the ProcessorId query. The ManagementObject items inside the loops also stay undisposed; that probably deserves a look later. The same cleanup is worth doing for the Process obtained from GetProcessById in the thread-checking code.

The edge cases to preserve are these. When MAC adapters are found, the result is unchanged, because the IP branch only runs when the result is empty. When neither MACs nor IPv4 addresses exist, the result stays "0123456789". An empty MacList after the IP loop must not overwrite the placeholder with an empty string, which the count check prevents.

The test needs to reach the IP path, and that is hard on a normal host, where a real adapter usually qualifies. Running the example program under unshare -n leaves only loopback, which does not qualify. The test can then assert that the program prints a line starting with "Mac: " followed by one or more dotted IPv4 addresses separated by commas. The existing assertions stay as they are: the length limit and the MAC-or-placeholder pattern in the normal namespace, and IdProc falling back to "0123456789" with a log entry where WMI is unavailable.